Limits, default values, table names and file names are hard-coded as bare literals across the code: the about file name, the maximum RIC code, pager ranges, timeouts and retry counts. The same number has to be kept in step by hand in several places. These values should each be defined once, so a change cannot leave two places disagreeing.

In this helper file, GetAboutFilePath appends a literal "\about.sal" to the current directory. The RIC check treats any ric at or above 0x1FFFF8 as reserved, before the two ranges 0x1EA270–0x1EA277 and 0x1F3480–0x1F3487 that sit below it. The same habit runs through the UI forms: watchdog timeout bounds of 0.1 and 720, lead-in and lead-out maxima, combo sizes, the default RIC "1234567" and a message length of 40. A bound that is checked in one spot and printed in an error message in another can drift apart. I am moving these into one shared Globals class rather than keeping private consts in each form, because several of the values cross file boundaries.

The about file name and MaxRic must keep exactly the current values, so the >= comparison against 0x1FFFF8 behaves as it does now. The two inner ranges stay literal for the moment. A test should assert that GetAboutFilePath still ends in "\about.sal". It should also check that 0x1FFFF7 is not reserved and 0x1FFFF8 is.